In the market form, when the short-name lookup for the typed symbol comes back empty and the symbol text contains a hyphen, the code fails if the text has only one hyphen (for example "ABC-EQ"). Instead of falling through to the other symbol forms, it throws an out-of-range error. Symbols with fewer than three hyphen-separated parts should not crash the form. This matters in both places where the symbol is resolved.

Today, when GetShortName returns nothing for the full txtSymbolCI.Text, the code checks only that the text contains "-" and then indexes the third element of Split('-'). A symbol with a single hyphen splits into two parts, so index 2 is out of range and throws. The same pattern appears in two places in this file, both building tempSymbolName from cboExchangeCI.Text, cboInstrTypeCI.Text and the symbol text, and both need the same fix. I'll add a guard to the hyphen branch so it only runs when the split yields more than two parts.

Because the guard sits in the if condition itself, a text that has a hyphen but too few parts fails that condition and falls to the next branch, the "~" check that takes Split('~')[0]. This is slightly better than wrapping the indexing in a try/catch or nesting a length check inside the branch. Both of those would skip the tilde fallback for text that has one hyphen and also a tilde. Splitting twice is cheap for user-entered text, so I won't introduce a local variable. A test should pin down that a one-hyphen symbol with an empty lookup no longer throws. It should also show that a one-hyphen symbol containing "~" resolves through the tilde part, and that symbols with three or more hyphen parts still use the third part.